The main menu tests build their own setup instead of checking the Main scene the example actually produces. They set the tab highlight sprite names and the settings panel's slide target and duration by hand. They also re-register Main with invented start lists. A real session therefore starts without those values, and the tests prove nothing about it. I want the built Main scene to carry its real configuration and the menu tests to read it, not overwrite it. The interstitial collider check should sit with the other menu checks. The test from leaving Game should not live in the menu tests.

Today several menu tests patch the scene before they act. The tab highlight test assigns "on" and "off" to `BtnStateChange.activeSpriteName` and `inActiveSpriteName`, clicks, and compares against those literals. The settings panel test sets `m_TweenPos.from` to zero and `to` to (0, 200, 0), calls `RecoverTweenPosDuration`, toggles, and expects y = 200 after 0.2 s. The start-state test replaces the Main builder with one whose `MainActiveController` lists overlap, to show that a window in both lists ends hidden. Each of these passes on values the test wrote itself. None of them says what a player gets from the real Main scene.

The cause is that the Main builder never sets these values. So I give the builder the real configuration. It sets distinct highlight sprite names on `BtnStateChange`. It sets the panel tween's `to` at (0, 200, 0) and its duration to 0.1 s. It fills the start lists: `windowMain` and `m_Logo` are active, and `m_StaffList` and `BgCollider` are inactive. I could keep the hand setup in each test and add the same values to the builder as well. That would leave two sources that can drift apart, so the tests should only read.

The tab test then captures `on` and `off` from the component and asserts the sprite order after `OnClick_Active(3)` and `OnClick_Active(1)`. This only means something if the two names differ. The builder uses two different strings, so the test stays meaningful. The settings test only calls `Toggle()`. With a 0.1 s duration, 0.2 s is enough to finish. It relies on `from` being zero by default, which I should still confirm on `TweenPosition`. What `RecoverTweenPosDuration` did for the old test is unclear. If the toggle misbehaves without it, I need a look there.

The start-state test loses its overlap case. It now loads Main, runs 0.05 s, and asserts that `windowMain` and `m_Logo` are shown from the first frame. Rule-level coverage of a window named in both lists goes away. That is a trade I accept for testing the shipped lists. Putting `BgCollider` in the inactive list matters for the next check, because the collider must start hidden.

The interstitial check in the purchase tests duplicates the menu's play-and-ad test. I fold its stronger assertion into the menu test. While the Chartboost interstitial is on screen, both `BgCollider` and `m_Collider` must be shown. After `hostCloseAd`, neither may be. The purchase file then drops that test and the `BillingAnswers` helper. The "leaving Game reopens level select, shop or upgrade" test is about `GameUIController` rather than the menu. It leaves this file, and the header comment stops listing the return from Game. That behaviour should still be covered with the Game-side tests, and I need to check that it is.

Other parts move with this. The scene builders also change the Game object order so `ActiveController` runs first. They gain a language setting for localization, and the console host gains matching options. These are separate from the menu tests, but they ride along. Afterwards the menu tests should pin down the sprite order against the builder's own names, and the panel reaching y = 200. They should check the main screen and logo visible at start, and both colliders shown during an interstitial and hidden after it.